The line item report has two wrong values. First, the upstream pipe velocity is meant to show blank only when it is zero. Today any value that happens to contain "0.000" or "0,000" has those characters cut out of it, so a reading such as 10.0005 prints as a wrong number. Second, each revision's date on the report shows today's date instead of the date the revision was made. That makes printed revision history misleading. Zero velocities should still print blank, real velocities should print in full, and each revision should show its own date.

For the upstream velocity, the code formats VelocityPipeInlet.value with CommonBL.SetCommonFormat. It then calls Replace("0.000", "") and Replace("0,000", "") on the result. Those replacements exist so that a zero prints as blank under either decimal separator. Because they are substring replacements, they also cut digits out of the middle of a real number, and the existing comment admits that "10.0005" loses its "0.000" part. I want to keep the intent but match the whole string instead. I'll store the formatted text in a local variable and write an empty string only when it is exactly "0.000" or "0,000"; otherwise I write the text unchanged. A regex or a trim would add complexity for no gain. Comparing the numeric value to zero before formatting is tempting, but it would not blank tiny non-zero values that round to 0.000, which the current code blanks. Matching the formatted text keeps that behaviour exactly.

The neighbouring cells, VelocityatValveOutlet and VelocityinDownstreamPipe, have no blanking at all, and I'll leave them alone. The inlet cell is the only one with the bug. A test should check three things: a zero prints blank under both separators, "10.0005"-like values come through intact, and something like "100.000" is no longer altered. Under the old code, "100.000" lost its "0.000" and printed as "10". I'm assuming SetCommonFormat returns three decimals for zero. That is probably true given the literals the old code matched, but it is worth confirming.

For the revision date, splitRevisionDate is built from System.DateTime.Now.Date, so every revision row carries today's date. I'll read dtRevision.Rows[0]["RevisionDate"] through Convert.ToDateTime instead. I need to confirm that this column exists in the table returned for the revision and holds a value Convert.ToDateTime accepts. A DBNull would throw, so that needs checking. The rest of the logic stays as it is: format as dd-MMM-yy, split on '-', upper-case the month's first letter, and rejoin. The comment's warning about cultures with a different shape still applies.

The outer String.Format with the en-US culture gets an already-formatted string, so its format specifier has no effect. The culture that matters is the current one used by ToString. That is outside this change, so I'll leave it. The comment above the line should now say the date comes from the revision. A test should check that two revisions with different stored dates show those dates, not the run date.